Stock adjustments ignore the company's document approval rules. An administrator can set a rule that holds journal-kind documents tagged "stock-adjustment" for administrator approval. Even so, a manager who posts an adjustment sees stock on hand change at once. New adjustments covered by such a rule should wait for approval, with no stock movement, until they are approved.

Posting a stock adjustment today moves stock on hand as soon as the lines validate. No check is made against the voucher approval rules configured in company options, so a rule keyed to the "stock-adjustment" document has no effect. The enum adds to the problem. ApprovalAction has a separate Post value, while the rule machinery probably checks new-document approval under Create. Posting a brand-new document is really a creation. So I'm making Post an alias of Create, kept alongside Insert and New. A separate action would mean every rule needs a distinct entry for posting. The adjustment posting path still needs a look, to make sure it asks the approval check with that action and the document key, and returns the held error instead of writing movements. Other uses of the old Post value should be checked, because its numeric value changes.

The test needs to pin down behaviour end to end. It saves options with a Journal rule requiring Administrators from amount 0 for "stock-adjustment". It then creates a Manager user and signs in as that user. A posted adjustment of 10 units at cost 4 should come back with an error that DocumentApprovalMessages.IsHeld recognises, and the Widget's on-hand quantity at Main must stay 0. Signing in as a non-administrator matters, because administrators would probably satisfy the rule themselves.